The methods on TokenWriter that write raw text, numbers and colour operands into PDF content streams have names that say nothing of what they do, such as CheckDeployment and BatchBuildTextFile. Readers of the page-envelope and appearance code are misled. The methods should have names that describe their purpose, without any change to output.

In this file the page contents get wrapped in an envelope. A new PdfCosStream with a PdfBlockStream receives " q\n" and goes in at the front of the contents, and another receives " Q\n" and goes at the end. Both writes go through TokenWriter.CheckDeployment, but all the method does is write a string into the stream. The same confusion shows up elsewhere: BatchBuildTextFile writes number operands and ShowPlugin writes colour components. Whoever reads the q/Q pairing here has to go look up the helper to be sure nothing else happens.

I am renaming these to WriteText, WriteNumbers and WriteColor and updating every caller. That covers the clip prefix and suffix, the XMP xpacket markers, the annotation border, and the push-button and text-field appearances. Wrapping the old names would leave two names for the same thing, so I am doing a straight rename. The signatures and bytes stay identical. A test should check that the envelope streams still contain exactly " q\n" and " Q\n", and that an appearance stream is byte-for-byte the same as before.